The fixture-drag code in this view model keeps its drag state in five private fields with opaque two-letter names. A long comment is needed just to say which one is the "drag active" flag, which holds the dragged pixel indices, which holds the saved positions and flags, and which hold the canvas width and height. Other comments refer to the fields by these names too. Reading or changing start, update, cancel or arrange means looking that comment up again and again. The fields should have self-explanatory names, and drag behaviour must stay exactly as it is.

Right now the drag lifecycle runs through five fields. `ke` is set true when a drag starts. `kd` holds the indices of the dragged pixels. `kc` holds each pixel's index, X, Y and flags from before the drag. `kf` and `kg` hold the canvas width and height, each clamped to at least 1 with `Math.Max`. `UpdateFixtureDragPosition` guards on `ke` and `kd`, and `CancelFixtureDrag` guards on `ke` and `kc`. `ArrangeDraggedFixtures` divides `LedSquareSize` by `kf` and `kg` to get its step and margin sizes. Nothing here is broken. The cost is in comprehension: every reader has to translate the letters through the block comment above them.

I will rename the fields to `_isFixtureDragActive`, `_dragPixelIndices`, `_dragOrigins`, `_dragCanvasWidth` and `_dragCanvasHeight`. That follows the underscore-prefixed style the neighbouring `_hasPendingFixtureDrag`, `_pendingDragIndices` and `_pendingDragOrigins` already use. With names that say what they hold, the declaration comment can shrink to a plain sentence. The comments that mention the fields by name also need rewording: the one in `CancelFixtureDrag` about which field cancelling needs, and the one in the arrange loop about filling rows in index order. Otherwise they would point at names that no longer exist.

The code itself suggests a bigger option. The drag-start method copies the same arrays into the `_pending*` fields, with a comment saying the commit reads the drag through its own fields. Merging the two sets would remove that duplication. But the commit path, and whatever clears the pending fields, may depend on the two sets having separate lifetimes. For example, cancel nulls `_dragOrigins` and `_dragPixelIndices` but leaves the pending fields untouched here. Folding them together would change behaviour, not just names. I keep this step a pure rename and leave any consolidation for a separate look.

Since the goal is zero behaviour change, every condition has to carry over literally. Cancel still checks the origins array rather than the indices. Update still checks the indices array. The arrange method still returns early on a null or empty index array. The loop still skips indices at or beyond `ledStore.Count`. The canvas sizes keep their default of 1 and their clamp. I also keep the tuple element order in `_dragOrigins`, because the cancel loop deconstructs it positionally.

The fields are private, but the class may be partial or may use reflection or XAML bindings by name. I still need to search the project for any remaining `ke`, `kd`, `kc`, `kf` or `kg` references before relying on the compiler alone. Short names like these could also collide with unrelated locals, so a plain text search needs care.

Tests should lock the behaviour so the rename is provably neutral:
- Starting a drag with five fixtures lays them out in a grid of three columns and two rows, with index 4 in column 1 of row 1.
- A canvas size of 0 behaves like 1.
- Update does nothing when no drag is active.
- Cancel restores each pixel's original X, Y and flags, and skips indices no longer in the store.
- After a cancel, a second cancel or an update has no effect.
- Starting with fixtures that resolve to no pixels does not activate a drag.